Three image-handling paths in the CImage class give results that do not match what callers ask for. Drawing a CImage into a picture box always stretches the image to the box edge, even when the caller passes false for bAllowStretching. Building a CImage from an existing Bitmap produces a 32-bit copy but still reports 8 bits per pixel. Loading an image with a requested width or height builds a 32-bit canvas and then throws it away. The loaded image therefore keeps its original format and size while m_bpp claims 32. Each of these should report and produce what was asked for.

The picture-box draw method builds its target rectangle from leftX and topY out to picBox.Width and picBox.Height. The comment even admits that bAllowStretching is never read. The fix is to choose the rectangle by that flag. With stretching, the current area runs from the offset to the box edge. Without it, the area starts at the same offset but takes m_Bitmap's own width and height. When the bitmap is larger than the remaining box area, the unstretched draw will probably just be clipped by the graphics target. I think that is the right behaviour for "no stretching", but it is worth a look.

In the method that builds a CImage from a Bitmap, the pixels are copied with new Bitmap(srcBitmap, w, h), and that copy is 32-bit. m_bpp, however, is left at its default of 8. Reading the bit depth back from the bitmap is possible, but everything else in this class already treats these copies as 32-bit, so setting m_bpp to 32 explicitly is enough. The caller still owns srcBitmap, and that does not change.

The load path is the real defect. It creates a Format32bppArgb bitmap of size w by h, with newWidth and newHeight overriding the size unless they are -99. It draws the loaded image onto that bitmap to keep transparency, and it sets m_bpp to 32. But the new bitmap sits in a using block, so it is disposed and never assigned. m_Bitmap stays the file bitmap in whatever format it had. Keeping the canvas means leaving the using block, creating the bitmap plainly, and handing it over after the Graphics object is disposed. The old m_Bitmap must then be disposed, the canvas assigned, and m_width and m_height set to w and h so they match the new size. The switch on the loaded pixel format still runs first. Its stored value is simply overwritten with 32, which is now true, and the comment there should say so. One thing to check is whether anything else holds a reference to the original m_Bitmap before it is disposed.

Tests should cover three things. First, a non-stretched draw places the image at its natural size at the offset, and a stretched draw fills to the box edge. Second, a CImage built from a Bitmap reports m_bpp of 32. Third, loading an 8-bit or 24-bit file gives an m_Bitmap whose PixelFormat is Format32bppArgb, and a load with an explicit newWidth or newHeight yields matching bitmap dimensions and matching m_width and m_height.